When the party-selection list opens, it is never filled: the player's friends and the other players the server sends back are not requested or shown. The list should show a loading state, ask for friends each time it opens, then fill with both groups.

This controller already wires up radioButtonSelector.OnRadioButtonSelected in its setup and has Loading and PopulatePartyList to work with. Nothing triggers a friends request, though, so the list never gets any data. I'll use OnEnable rather than the existing setup method so the request is repeated on every open, not only the first. On enable I turn loading on, subscribe to PlayerDataManager.OnGetFriends through ClientContext.Default(), and call GetFriends. When the callback arrives I unsubscribe at once, so the handler runs once per request. Then I clear loading and pass both the friends and strangers sequences into PopulatePartyList as lists.

One edge case remains. If the object is disabled before the reply comes, the subscription stays and the handler can fire later on an inactive object. I should check whether I also need to unsubscribe in OnDisable. A test should pin down that enabling the list shows loading and that the friends reply hides it. It should also check that both groups end up populated, and that enabling the list twice does not stack handlers.